When a chest is looted, its icon flies to the special counter, but the "Value" text there shows a separate chest-only total. That does not match what the special total was showing. Chest values should add to the special counter's running total so the number stays consistent.

Right now `UpdateAmount` checks the item's asset name in order. Coin comes first, then any name whose lowercase form contains "chest" adds to `m_chestAmount` and writes that total into every child "Value" text. The doc comment even admits the mismatch: chests keep their own total while the counters group them under special. So when a chest lands on the special counter, its Value text jumps to the chest-only sum. I'd rather not add a mapping from the chest total to the special text. Dropping the chest branch lets chest names fall through to whatever branch accumulates the special total, which is probably the final fallback. I need to check that branch really is the special one.

Once the branch is gone, `m_chestAmount` is probably unused. Its declaration and any reset logic elsewhere need cleaning up. Order matters too: a chest name that also contains "egg" would now land in the egg branch. A test should loot a special item and then a chest, and check that the Value text shows their combined value.